When the PC's culture uses a comma as its decimal separator, the local-PC settings keep "," as the data separator too. Numbers and field boundaries then collide, so data written or parsed with local settings gets split wrongly. The data separator should change automatically whenever it would clash.

SetLocalPcSettings takes only the decimal separator from the current thread culture, along with the digit count and the local date format. It leaves dataSep at ",". The existing comment even admits that this can equal the decimal separator in comma-decimal cultures. In that case a value like "1,5" can't be told apart from two fields. I could hardcode ";" when the decimal separator is ",", but the culture already has a list separator meant for this. So I'll assign TextInfo.ListSeparator, and only when dataSep equals decimalSep. That keeps "," for cultures where it doesn't clash and leaves any other dataSep untouched.

One edge case: a culture whose list separator also equals its decimal separator would still clash. That's unlikely, but worth remembering. The comment needs updating to match.

A test should run under a culture like de-DE and expect decimalSep "," and dataSep ";". It should also check that en-US keeps ",".